When a workflow finishes running a wizard, nothing tells the wizard that it is over. Its current step stays current, so that step stays active and its commands keep running. The workflow that created a wizard should be able to dispose it at the end of its run, leaving every step inactive with its commands stopped. Property notification in the wizard base should also be less error-prone than passing property names as strings.

Today the wizard base class only changes `CurrentStep` when it moves to another step, so the last step it reaches stays current forever. A step's commands depend on it being active, so they never stop. Workflows are meant to treat any wizard as disposable through the new `IWizard` interface, so I am giving the base a `Dispose` that sets `CurrentStep` to null. I am not adding a separate teardown loop over the steps. The `CurrentStep` setter presumably already deactivates the step it leaves, so going through it reuses that path, though I still need to check that the setter and any listeners handle a null value. Calling `Dispose` twice should be harmless, since the second call sets null again. A test should show that after `Dispose`, no step is active and the old current step's commands can no longer execute.

At the same time I am making the notification helpers less fragile. `ChangeAndNotify` gets `[CallerMemberName]` so setters can leave out the name, and I am adding an overload of `Notify` that takes an expression. The Common base is gaining a similar expression overload. The cast to `MemberExpression` assumes a plain member access, so a lambda of any other shape throws. A test should check that both forms raise `PropertyChanged` with the right property name.